When a line chart has YMinValue set, the number printed beside each point is the value minus YMinValue, not the value in the data. With YMinValue 10, a data value of 20 is labelled 10. Labels should always show the raw data. Raising YMinValue should only slide the points, labels and both average lines down the chart, so the axis floor can change without the labels becoming wrong.

In the line chart's drawing loop, each cell becomes temp = value − YMinValue. That shifted temp is mapped to a pixel row, which is correct because it puts YMinValue on the lowest tick. But the same shifted number is also what gets drawn as the point label, and the comment there says so. The fix is to add YMinValue back only when building the label text and leave the position maths alone. The bar chart's value tip is measured from YMinValue in the same way, so it should get the same correction.

To test this I want one comparison rather than many hand-picked pixel checks. I render the same data twice on one page, with YMinValue 0 and YMinValue 10. YGroupValue is 10 and YGroupLength is 20, so the second chart should be the first moved down exactly 20 px. I turn off the legend, axis text, scale ticks, axis lines and borders. Those stay fixed and would break a pure shift. I keep point labels and both average line styles on, so the averages are covered too. Then for every y up to the height minus 20, pixel (x, y) of the first image must equal pixel (x, y + 20) of the second.

Two edge cases matter. The data values, 20 to 50, stay at or above 10, so no point drops under the lowest tick in the second render. Wrong labels would draw different glyphs and fail the pixel match. Site.Images returns a MatchCollection, so the test file needs the Regex namespace.